Create Method Stub cannot run against the core because it asks for a marker kind and target-picker hint row names the core does not offer. On a call to a method that does not exist, the refactoring should declare a stub and leave its marker.

The core enums already carry aliases for other refactorings. The marker enum maps UserBookmark, TrackAnchorRight and Soft onto existing members. The hint row enum does the same with EvenRow, PreLastRow and BeginGroup for Create Overload. Create Method Stub needs three more names. Type1 is the marker it leaves on the call it declares the method for. NoExtraSpace and Extra are the names its target picker gives its compact rows and its last row. I follow the same pattern and add aliases instead of rewriting the plug-in. Type1 maps to Standard, so the marker stays ordinary and is not collected the way Soft is. NoExtraSpace maps to Compact and Extra to Postscript, which matches how the picker renders. BeginGroup then needs a trailing comma.

An alias shares its value with its target, so a switch cannot list both names as separate cases. That is probably worth a look wherever these enums are switched on. Formatting one of these values may print either name. A test should place the caret on the call Foo(1) in M. It should check that Create Method Stub is among the available providers. After running it, the buffer should contain a private Foo(object param1) that throws NotImplementedException, placed at the top of the type.